The item-info panel decides whether a linked feature is unlocked, and which unlock-condition tip to show, using bare numeric function ids such as 30, 75, 155, 340, 198, 10 and 11. Nothing in the code says which feature each number means. In one place the lock check already names the function but the tip still uses a number. That makes mismatched or wrong ids easy to miss. Each lock check and each condition tip should refer to its feature by name. Players should see the unlock condition that belongs to the feature they tried to open.

Today MiracleUIConsumInfo gates several item-link actions on MiracleFunctionPushManager. When a feature is locked, it opens an error tip with GetCondition(id). The ids are raw integers: 30 for the auction house, 75 for the seven-aim link, 155 for the collection card, 340 for the alliance link and 198 for the energy shield. The page-switching code also calls IsFuncPush(10) for page 1 and IsFuncPush(11) for pages 2 and 3, and then shows the generic text 5091. The auction-house branch is the clearest problem. Its check already uses IsFuncPush(MiracleEnumType.FunctionPushType.AuctionHouse), but the tip uses GetCondition(30). A reader cannot confirm that the check and the tip refer to the same function.

The root issue is readability and consistency, not one visible crash. Magic numbers hide intent, and a typo or a renumbered table entry would show the wrong unlock text without any error. Other screens are being moved the same way: the enhance info, fight settings, equip strength and task level-up code now pass FunctionPushType members to GetCondition. This file should follow that convention so the whole codebase reads alike.

I will replace each literal with the FunctionPushType member that names the feature: AuctionHouse, SevenAim, CollectionCard, Alliance and EnergyShield for the condition tips. For the page checks I will use SettingHanger for page 1 and Kantelu for pages 2 and 3. I prefer this to adding named constants local to this class. The enum is already the shared vocabulary for IsFuncPush, and a second naming scheme would drift. Pages 2 and 3 both gate on the same function today, so they keep sharing Kantelu. I am not introducing a separate entry for page 3, because that would change behaviour.

The main risk is that an enum member's underlying value does not match the literal it replaces. I expect they line up, since the names were chosen to match the features at each call site, but I still need to check each mapping against the enum definition. Where a value differs, players would now see the named function's condition instead of the old number's, and I need to decide that on purpose rather than by accident. I also need to confirm that GetCondition and IsFuncPush both accept a FunctionPushType. IsFuncPush clearly does already. GetCondition probably needs an enum overload or an implicit conversion, and the int form must keep working, because other call sites such as GetCondition(230) stay numeric. The page checks still show text 5091 rather than a condition string, and I leave that as it is.

Beyond this file, the related edits in the other screens need to compile against the same GetCondition signature. The task level-up change pairs a Rank check with a TaskFly condition tip, and I want to re-read that pairing to be sure it is intended. Any remaining numeric GetCondition calls in this class are worth a quick search.

For tests, each link branch should pin down a case where the function is locked. The tip text should equal GetCondition for the named function, and for the auction house it should match the function that IsFuncPush checked. The page tests should confirm that page 1 is blocked exactly when SettingHanger is locked, and that pages 2 and 3 are blocked exactly when Kantelu is locked, each showing text 5091.